Calling InitVelocity more than once should leave exactly one log handler attached to the Velocity logger: the most recently passed one. Today the replace-the-handler logic is more involved than it needs to be, and a stale or duplicate handler could end up receiving messages.

At present the private Logger exposes LogMessage as an event, and InitVelocity keeps a separate static, m_velocityLogHandler, to remember which handler it last attached. Each call unsubscribes the remembered handler, stores the new one and subscribes it. That works, but it is bookkeeping to emulate "one current handler". Anyone else subscribing to the event directly would also break the assumption. Making LogMessage a plain delegate field on the sealed nested Logger lets InitVelocity simply assign the new handler, which replaces any previous one. The extra static then goes away. Since Logger is private to this class, exposing the field is contained.

A null handler passed in should probably just mean no logging. The existing null check before invoking LogMessage still covers that. A test should call InitVelocity twice with different handlers and check that a logged message reaches only the second one, exactly once. It should also pass null and check that nothing throws.